Resetting progress does not reliably reach the cloud save. If no saved game has been opened yet in the session, the reset data is committed against an empty slot handle and is lost. The reset values should always be written to the save slot.

In the reset flow, I start a read of "WreckyRoadSaveData", and its callback stores the opened game in currentGame. Right after starting that read, I call WriteSaveGame with currentGame, as the comment says. The read finishes asynchronously, so if nothing has been opened earlier in the session, currentGame is still null when the write runs. The commit then has no slot to go to, and the reset data never lands. When a game is already open, the immediate write works.

So I split the two cases. If currentGame is already set, I keep the immediate write. If it is null, the read callback does the write on success, using the freshly opened game, before it assigns currentGame. This avoids writing twice and does not make the common path wait. If the read does not succeed while currentGame is null, nothing is written. I also update the comment. A test should cover a reset with no open game and check that exactly one write reaches the slot.